The server browser in the game menu can throw or show corrupted entries when the game list comes back while the browser is being rebuilt. Sorting and redrawing the list and replacing it with a fresh server response should no longer interfere with each other.

The rebuild path, which runs when m_updateBrowser is set, clears the browser items, calls SortBrowserGames, and then walks m_browserGameServers to build menu items and fill m_gameServerMenuItems. The GET GAMES response handler clears m_browserGameServers and refills it, starting pings as it goes. That callback probably runs on a network thread. If it does, the list can be cleared or grown while the rebuild loop is sorting or indexing it, and the loop can fail or skip entries. I want both places to take the same lock, m_browserGamesResourceObject, around their work on the list. I lock only the sort plus item loop in the rebuild, and only the clear plus fill in the response handler. Setting the m_updateBrowser and m_refreshing flags and writing the console messages stay outside the lock.

Copying the list before iterating would still leave SortBrowserGames racing the clear. One shared lock is simpler. The lock object has to exist and be initialized. Other places that touch m_browserGameServers still need a look for the same race. A test should refresh repeatedly while the rebuild runs and show no exceptions and a consistent item count.